Several data-access methods give their string argument a generic or wrong name: a user-id lookup takes a parameter called `_id`, a company-by-name lookup takes `_id` even though it holds a company name, and a component's user-id lookup calls it `_name`. Callers and readers are misled about what to pass. The parameters should carry names that say what they hold. Behaviour must not change.

Right now `GetUserByUserId(string _id)` passes `_id` straight to `UserComp.GetUserByUserId`. That component method names the same value `_name` and binds it to `@UserId`. `GetCompanyByName(string _id)` sends `_id` to `GetRecordByName` and then filters for an exact `CompanyName == _id` match. Several `GetRecord` and `DeleteRecord` methods in other components also take `_id` but use it only as a user id. The names don't match the values, which is confusing, especially in `GetCompanyByName`, where an "id" is compared against a company name. The names read like copy-paste leftovers.

The fix is a pure rename to `_userId` or `_name`, applied to each signature, its uses in the body, and any doc comment that mentions the old name. I'm keeping the `@Id`/`@UserId` parameter-name mismatch in `DeleteRecord` as it is, because OLE DB binds by position and the comments already explain this. C# callers that pass the argument by name would break, so I still need to search for named-argument calls. Since nothing about runtime behaviour changes, the existing tests should cover it. Beyond that, it's enough to check that the project compiles.